The SI attribute on documentation block elements is checked against the pattern "(for NMTOKENS)?". That reads like a leftover comment, not a real regex. Ordinary values such as a single token or several space-separated tokens therefore fail validation. The check should accept an empty value, one NMTOKEN, or a space-separated list of NMTOKENS. Separately, the frame enum member for TOPBOT should follow the same naming style as the other enum members. The FRAME XML values read and written must not change.

The `siDescriptor` builds its validator with `ElementCheckResultHelper.StringConfirmsPattern(value, "(for NMTOKENS)?")`. That pattern is literal text, so it matches only an empty string or the words "for NMTOKENS". Real SI values get rejected. I'm replacing it with a proper NMTOKENS expression: one or more name characters (Unicode letters and digits plus '.', '_', ':', '-'), optionally followed by more such tokens each preceded by a single space, and the whole thing optional. I'm using a verbatim string so the `\p{L}` escapes survive. Whether `StringConfirmsPattern` anchors the match still needs a look. If it doesn't anchor, a partial match could accept far too much. The same broken pattern appears in sibling element classes, and the PGWIDE and TABSTYLE attributes there use "(for NMTOKEN)?". Those sibling classes need the same fix, with a single-token form for the NMTOKEN ones.

The other piece is naming. The frame enum exposes `FrameEnum.Top_bot`, which clashes with `None`, `Sides` and `Top`. I'm renaming it to `Topbot` and updating both the attribute-parsing switch and the writer switch. The "TOPBOT" string mapping stays exactly as it is. Related enums elsewhere are being normalized at the same time, so every reference to the old names must be updated or the build breaks. Tests should cover several SI inputs. Empty, a single token and space-separated tokens should all pass. A leading space, double spaces and characters such as '/' should fail. Tests should also show that FRAME="TOPBOT" round-trips through read and write.